The typed commands of the headless title (tap, set) find a control only by its object name or the end of its path. That is not how a player or a test author thinks of it: the Settings page shows labels like "Difficulty" or "Music", and writing those should reach the control. Typing into a text field also prints nothing to the log, so a transcript never shows the edit. Finally, the Info that the headless start builds has no ad window, so ad code that touches it probably has nothing to work with.

Today `Named` accepts a component when its name equals the given name or when `PathOf(c.transform)` ends with "/" plus the name. So a command must use the internal object name, such as whatever the Difficulty slider's object happens to be called, and not the text shown on or next to it. I want a third way to match: the label's text. That is the first `Text` in the control or its children, and if there is none, a `Text` on its parent, since a label often sits beside the control rather than inside it. I compare the strings with spaces removed and lowercased, so "set Music 4" and a label reading "Music" match, and so does a multi-word label typed without spaces. I keep this as a fallback next to the existing checks, not a replacement, so commands that use object names still work. Edge cases: a control with no text anywhere gives null, and `Squash(null)` is null, which is not equal to a squashed name, so it does not match. When several controls share a label, the first match probably wins; that needs a look.

For `InputField`, the slider, toggle and dropdown cases probably already report to the log with a "[screen]" line, and the field should do the same. I would write its path and new text after `onEndEdit`.

In `NewInfo` I keep a reference to the `AdMob` and build a hidden "AdsWindow" under the UI. It holds a loading text and a "Close" button wired to `ad.OnTimeOut`, plus that button's text. Tests should show that label-named commands such as "tap Game" and "set Difficulty 0" take effect, and that the chosen settings survive a restart.